Reading fuses without a voltage filter is broken. When a negative voltage is passed, meaning "any voltage", the fuse lookup and the fuse-carrier lookup still send voltage values to the database. Asking for a single fuse by id without a voltage also produces a query with no proper WHERE clause. Callers need to fetch all fuses, or one fuse by id, regardless of voltage, and get correct results instead of errors or misbound values.

Both query builders pick their SQL text based on the inputs. The fallback text for the plain fuse read ends at the last INNER JOIN with no WHERE clause, and the carrier read's fallback ends with its own WHERE on FuseCarrierToFuse.FuseType IS NOT NULL. The branch conditions sit above these lines, so I am inferring here: the fallback is probably what runs when voltage is negative, and the other branch carries the two voltage placeholders. After that choice, both methods always add two PARAM_Voltage parameters. With positional ? placeholders, a query that has no voltage placeholders gets extra values. The FuseId value then probably binds in the wrong position, or the provider rejects the parameter count.

The fix is to add the two voltage parameters only when voltage >= 0, so the parameters match the placeholders in the chosen text. The fuse read has a second problem. It appends "And FuseId=?", which assumes a WHERE clause already exists. When voltage is negative, that clause is not there. So I make the FuseId fragment depend on the same voltage >= 0 test: it stays "And FuseId=?" when voltage is filtered and becomes " WHERE FuseId=?" otherwise. I keep this condition the same as the one that picks the query text, so the three stay in step. The carrier read already ends in a WHERE, so only the parameter guard is needed there, and its fuseId handling can stay as it is.

Tests should cover all four combinations in both methods: voltage negative or non-negative, and fuseId negative or non-negative. For each, the number of ? placeholders should equal the number of parameters, and voltage 0 should count as a real filter. With a negative voltage and a given fuseId, the result should be just that fuse. With both negative, every fuse should come back.